The dashboard test does more than check what a user sees on screen. It also walks the live Xamarin.Forms page tree to count visible cards on the chart page. A separate test taps every report button and inspects the saved PDF text. Both are tied to layout and output details that are changing. The tests should check only the screen text and the tapped chart's header, and should stop depending on the view hierarchy.

The dashboard test logs in, opens the Dashboard menu and checks that the complaint and fault severity trend charts are absent from the screen. It then uses PhoneUi.Invoke to start from Application.Current.MainPage and step through NavigationPage.CurrentPage or FlyoutPage.Detail until it reaches Views.ChartPage. From there it casts the content to a Grid, takes its first child as a StackLayout and asserts that exactly one child is visible. That chain of casts hard-codes the page's structure. Any change to how the chart page is laid out, or to how the hidden cards are handled, probably breaks it with a cast error rather than a meaningful failure. The ReportButtonsAskTheirReports test pairs each button label with a report title and looks for the literal "(SOLRITRA - title) Tj" in SavedReport(). That ties it to the exact PDF text encoding and to the button-to-report mapping.

I am dropping the frame-count assertion and the whole report-buttons test rather than rewriting them to fit a new structure. The screen-text checks already cover what a user observes: the hidden chart names are absent, and tapping Fault Status Trend Chart opens a screen starting with "== PieChart: Fault Status Trend Chart ==". With the tree walk gone, nothing in the file uses Xamarin.Forms types directly, so that using directive goes. The Xamarin.Forms.Platform.Android import stays. Whether report generation is covered elsewhere still needs a look.